When a logo file name contains an apostrophe, such as "shop's main.png", the operation center page and the upload page break. The name ends the quoted string in the generated script early. The stored path should reach the page scripts as plain text, so the logo still shows and refreshes.

On the operation center page, the stored values oper_cen_logo and oper_cen_mainlogo are read. The "~" is replaced with "../..", and the result is pasted straight into a single-quoted JavaScript string given to RegisterJs2, which sets the img src. A quote, backslash or line break in the stored path closes or corrupts that literal, so the image never loads. The upload page has the same problem: it builds the parent.refreshimg call by joining hidUpType.Text and the file name directly.

I'll run each value through HttpUtility.JavaScriptStringEncode before concatenating it, rather than hand-escaping single quotes. That function also covers backslashes and control characters, and it already ships with System.Web. I encode only the variable parts. The fixed "../../Photo/Operate/" prefix stays as it is. The upload page probably needs a using System.Web added. A test should upload "shop's main<u>.png" and check that the stored system value keeps the raw name. It should also check that both scripts contain the encoded form, with the apostrophe as \u0027.